The Ipt color type exposes its P–T plane distance under the cryptic name `CA`. At call sites, such as where the view code sums uncorrected and corrected color errors against a reference, nobody can tell what is being measured without opening the type. The method should carry a descriptive name, so that it reads clearly as the Euclidean chroma distance that ignores intensity. Its behavior must not change.

`Ipt.CA` returns the square root of the squared P difference plus the squared T difference, so it ignores intensity. Its doc comment already says this and gives the (3, 0) to (0, 4) example that yields 5. The name gives none of that away. In the view code I compute `uncorrectedIpt` and `correctedIpt` from the 0.43-power cone responses and then accumulate `referenceIpt.CA(...)` into `uncorrectedSum` and `correctedSum`. That call reads as an abbreviation nobody can decode. I am renaming the method to `ChromaDistance` and leaving the body exactly as it is. A short alias kept beside the new name would keep the confusing name alive, so I am not adding one.

Since it is a rename, every caller has to be updated: the two accumulations here, the assertion in the tests, and probably other call sites elsewhere that I still need to find by searching for `CA(`. The compiler will flag any I miss, because the old name goes away. The existing test that expects 5.0 to nine places for (0.5, 3, 0) against (0.2, 0, 4) should now call `ChromaDistance`. That pins down both the numeric result and that the differing intensities play no part in it.